The wuxiaworld.co translator has its site address written out in many places: the client setup, search and genre URLs, cover image links, and chapter URLs and ids. If the site moves or a test server is needed, every copy has to be edited and the app rebuilt. I want the desktop and mobile addresses to be settable from outside through the `WUXIAWORLDCO_URL` and `WUXIAWORLDCO_MOBILE_URL` environment variables, with today's addresses as the default. This translator also refers to a source value that the shared `Translator` enum no longer has, so it needs to match the enum's current five sources.

Right now the class holds the site address in several forms. There are two constants, `BaseUrl` and `MobileBaseUrl`. The API client is built from its own copy of the literal. The same literal is repeated again in every cover link, genre URL, info URL and chapter URL. The constants and the literals can drift apart. Because the address is compiled in, the translator can't be pointed at another host for testing or after a domain change.

The shared definitions now make `Translator` an enum of five sources: BoxNovelDotCom, NoveLive, NovelOver, ReadLightNovel and FullNovelTranslator. The chapter builder in the info method still sets `Tranlsator = Translator.IWuxiaworldCo_Translator`, and that member no longer exists. So this file has to be updated just to compile. I'm tagging these chapters as `Translator.NoveLive`. That value is what later code will use to send a chapter's content request back to the right source, so it's worth checking that the NoveLive routing really leads here.

For the addresses, I'm turning both constants into `static readonly` strings. Each reads its environment variable and falls back to the current address through `??`. A `const` can't hold a value that is only known at runtime. Reading the variable inside each method would scatter the same lookup across the file again. Each method then builds its URL from `BaseUrl`: the search and genre URL, the info URL, the cover path under `/BookFiles/BookImages/`, and the chapter URL and id.

The `_client` field initializer will use `BaseUrl` instead of its own literal, so the client and the hand-built URLs can no longer disagree. `_client` is an instance field and `BaseUrl` is static, so the static value is set before any instance field initializer runs, even though the client is declared first.

There are a few edge cases. The fallback only applies when a variable is unset (null). A variable set to an empty string would be used as-is and give relative-looking URLs. Every URL is built as `BaseUrl + "/"`, so the value is expected to have no trailing slash; that deserves a note wherever the setting is documented. Chapter `Id` now includes the configured base. If the address changes between runs, ids saved earlier under the old host probably won't match new ones. Whatever compares or stores those ids, such as the favorites and chapter-settings data, needs a look. `MobileBaseUrl` is probably used in the rest of the file, and those uses should be checked to read the field rather than a literal. Other files that still refer to `Translator.IWuxiaworldCo_Translator` will fail the same way and need the same fix.

Tests should cover two situations. First, with neither variable set, every produced URL matches today's addresses exactly: covers, the genre and search URL, the info URL, and chapter URLs and ids. Second, with `WUXIAWORLDCO_URL` set, all of those start with the configured value and nothing still refers to the old host. The static fields are read once per process, so the two situations need separate processes or separate test runs. A test should also assert that chapters from the info method carry `Translator.NoveLive`.